Several validation checks compare report types and single record bytes against record-length constants that only happen to share the right value. In this file the name EEL_DBAV_LENGTH_V5 stands in for report type 12, and EEL_DBUN_LENGTH_V8 and EEL_DBUN_LENGTH_V7 stand in for the characters 'W' and 'O'. The checks are hard to read, and any change to a layout length would silently change which records are rejected. The checks should test the actual codes and characters, and validation results must stay exactly as they are today.

In this file, report type 12 is written as EEL_DBAV_LENGTH_V5 in many places. Report type 11 sits next to it as a plain number, and so do 22 and 31. This happens in the start-date check behind error 1153, the blank-field checks behind 1156, 1157 and 1158, and the version-below-7 check behind 1162. It also covers the flag checks from 1218 through 1238. One byte check is in the same state: it accepts EEL_DBUN_LENGTH_V8, EEL_DBUN_LENGTH_V7 or a blank (32), and its comment admits the constants are "used here as character codes". A reader has to know what each length constant holds to see what the condition means. A record layout constant is also the wrong thing for a code table to depend on.

The fix is to test the codes directly. Report type 12 becomes the literal 12, which matches how 11, 22 and 31 are already written in these conditions. The character check becomes 87 and 79, with a comment naming them as 'W' and 'O'. That matches the style of the neighbouring flag check, which uses 78, 74 and 32 as raw byte values. I also rewrite the two comments that mention the constant by name, so they speak of types 11 and 12 and of the two letters.

I considered adding named constants for report types and flag characters instead. But the code already spells every other type and character as a literal, and a single new name for type 12 would look odd beside bare 11 and 31. Keeping the literals also means the only thing that changes is which token is compared, and nothing about the control flow. A proper code enumeration could come later as its own task.

The risk is whether behaviour truly stays the same. That holds only if EEL_DBAV_LENGTH_V5 is 12, EEL_DBUN_LENGTH_V8 is 87 and EEL_DBUN_LENGTH_V7 is 79. The old comment and the matching use in other checks suggest this, but I still need to confirm the definitions before relying on it. I must not touch the EEL_DBEE_LENGTH argument passed to Misc.pfd_svchk_is_empty, because there it is a real field length, and that call keeps it.

The same misuse shows up across the project, so the related checks change along with this one. Reason code 12 appears in several switch statements and comparisons, for errors 118, 394 and 425. The character 'W' appears next to 'M' for errors 96 and 1294. The value 50 has been written as EEL_DBVO_V9_BLOCK_LENGTH for errors 463, 464 and 973. EEL_DBEE_LENGTH has been used as the expected day count of 30, and EEL_DBAL_LENGTH_V8 has served as code 99 in a switch. After all that, I should search for any remaining comparison of a code or byte against a *_LENGTH* or *_BLOCK_LENGTH* name. Any left over is probably the same problem.

Tests should pin the current results as a regression. A record with report type 12 and flatbeg 0 must still raise 1153, 1156 or 1157, 1221, 1226 or 1227, 1231, 1235 and 1238, in the same version-dependent cases as before. A type-12 record below version 7 must still raise 1162. Bytes 'W', 'O' and blank must pass the character check, and another letter must raise 1232 below version 7. I would also add a test that changes nothing but a length constant's value and asserts these checks still behave the same. That is the coupling this task removes.